The signing code refers to enum members and overloads that the shared core types probably do not define under those names: account status values, proxy modes, signing profile types and the certificate display-name call. As a result this file, and the other signing files that share the problem, likely fail to build against the current core library. The references should match the names the core types actually expose, with the same meaning as intended: trial status, proxy-related login errors, and how timestamp-only and signature profiles appear in the profile list.

This file uses several names that probably do not match the core types. After a login response it sets Common.UserData.AccountStatus to active_trial or expired_trial, depending on HasRole(Common.USERTPL_TRIAL). When certificate login fails, it shows Error_Login_Cert_Proxy if the proxy mode is Http or Socks. In the profile list it hides the certificate column for Insurance profiles and calls GetCertDisplayName() with no argument. It paints rows maroon when a User profile has no certificate. The names the types appear to define are Trial and ExpiredTrial, CUSTOM_PROXY and IE_PROXY, StandaloneTimeStamp and Signature, and a GetCertDisplayName overload that takes an argument, for which I pass 1.

I map each old name by meaning, not by spelling. The timestamp-only profile has no certificate, so it gets the dash. The signature profile is the one that should be flagged when its certificate is missing. The proxy error should fire for either configured proxy mode. I leave the control flow alone. Adding compatibility aliases in the core types would be wrong, because the signing call sites are what is out of step. The same mapping has to reach the other signing forms as well: the profile-not-found callback, the ASiC path, and the cert dialog configuration. The comment above the maroon check still talks about Insurance profiles and needs a look so it matches the new type name.

Beyond a clean build, a test should check four things. A StandaloneTimeStamp profile shows Resources.Dash in the certificate column. A Signature profile with a null Certificate is drawn in Maroon and keeps its bold if it is the default. Both proxy modes lead to the proxy-specific login error. The trial role maps to Trial when present and to ExpiredTrial when absent.